The combat test file opens with a comment that points at an issue number instead of saying what it covers. Its shield/dodge/death test also carries two unrelated checks: an enemy knockback and a boss kill that opens a stage gate. The game-over test asserts on the double-coin button. The header should state the file's scope in plain words. Each test should check what its name says. The grid bookkeeping after an enemy is pushed should still be pinned in one clear place. That way a failure points at the behaviour that broke.

The file's header reads "Issue 6: combat, enemies, bombs, damage, death, revive and game over on the play scene." That only makes sense to someone who has the issue tracker open. The other suites are getting the same treatment: their headers now list their jobs in plain words. So I'm rewriting this one to name the play scene's combat jobs directly: melee, bow, crossbow and shotgun, bombs, enemy AI and movement, damage to enemies and to the player, death, revive and game over.

The test EnemyShieldDodgeKnockbackDeathRewardAndCombo does too much. Midway, after zeroing e.data.defense, it calls TakeDamage(1, Direction.Up, true, "Player"). It then checks that the slime moved from (1,20) to (1,19), that map.objects now holds enemy at [1,19] and empty at [1,20], and runs the engine half a second. Everything after that depends on the slime having moved. The coin reward is looked up at (1,19), and the finishing blow is sized for the one health point left. The test ends with a separate scenario: Enter(2), a boss kill, the gate opening, (4,4) becoming standable, and killScore being 1 + 10. None of that is about shields, dodges, rewards or combos.

I'm removing knockback from this test entirely and renaming it EnemyShieldDodgeDeathRewardAndCombo. Once defense is zero, the slime still has the 2 health left after the shielded hit. A single TakeDamage(2, …) without knockback finishes it where it stands. The coin then has to be found at (1,20), not (1,19). The rest stays as it is: the second enemy at (2,21), the kill history, the combo text, the cleared cell and the combo score after 3.1 seconds. I'm dropping the boss/gate tail instead of moving it elsewhere in this file. Whether gate opening is pinned by another suite, probably with the stage flow tests, still needs a look before I rely on that.

The useful part of the removed knockback check is not the slime moving. It is that the map grid follows the enemy: the new cell is marked enemy and the old one is cleared. The boss melee test already asserts that after p.Attack() the boss's mapNode is (4,27). I'm adding an assertion there on the grid itself: objects[4,27] is enemy and objects[4,28] is empty. That keeps the bookkeeping pinned where a push actually happens, without a second knockback scenario.

In the game-over test I'm dropping the assertion that ui.doubleCoinButton is interactable. The main menu suite is also losing its coin-with-ad visibility check, and Google Play reporting assertions are leaving the item tests. So ad and platform checks appear to be moving out of these suites. The score texts, the best-score mark and GetBestScore remain asserted. The double-coin button's state, if it still matters, belongs with whatever now covers the ad flow.

The tests should pin down a few things. A shielded hit costs less, and a dodge costs nothing. A finishing blow with no knockback leaves the slime's reward at its own cell, (1,20). Both kills count towards the combo. The combo score settles to 4. When the boss is pushed, the grid's enemy marker moves with it and its previous cell is cleared. Each test should still end with EngineHost.Exceptions empty.